Leaving the story for the main menu through the in-game popup (answering Yes) leaves the story's rain loop playing over the menu. The loop belongs to the story and should stop as soon as the player goes back to the menu, so the start screen is quiet. The popup tests should also check this. Separately, the save/load paging test says that Previous on page 1 stays put, but it takes no screen after that click, so it never really checks it. It should.

In the popup test that quits to the menu, the screen after "click Yes" already shows the StartButton, LoadButton and OptionsButton under MenuCanvas. Nothing checks the sound. Going back to the menu probably goes through SceneService.Restart. That method clears SceneStarter.ServicesLoaded and loads the start scene, but it never touches the SoundService. So a looping clip that the story started, RainLoop here, most likely carries on across the scene load. I want the fix in Restart, not in the popup's Yes handler, so that every way of restarting drops the story's loop. The test should pin down two things: the output after "click Yes" contains "sound stop RainLoop", and the menu screen (screens[7]) has no "clip=RainLoop". It should also still check that StartButton brings VNScene back with the opening rain line.

The save/load test has a gap in its script. It takes a screen right after opening Save, then clicks Previous and goes straight to Page10 with no screen in between. The Previous click on page 1 is never observed. I'll move that first screen to after the Previous click. The number of screens stays the same, so screens[1] and later keep their meaning. screens[0] now shows the panel after Previous on page 1, and the existing checks on it should still hold: eight "Empty" slots, Previous at alpha 0.4, Next at alpha 1.

The Page1 assertion on screens[0] now really tests that Previous does nothing on the first page. So I'll put it under the comment about Previous on page 1 and Next on page 10 staying put, next to the Page10 checks on screens[1] and screens[2].